Disposing the application logger's semaphore wrapper always releases the semaphore, even when this instance never acquired it or has already unlocked it. That can push the count past its limit and throw, or let another holder in wrongly. Disposal should release only a hold it actually has, and should free the underlying handle.

Right now Dispose(bool) calls _sem.Release() unconditionally when disposing. The usual pattern is Lock or TryLock, then Unlock, then a using block disposes the object, so that is a second release. Dispose after a failed 100 ms wait releases a slot this instance never got. A Semaphore throws SemaphoreFullException when released past its maximum. Worse, if other processes share it, the extra release hands out a slot nobody owns. The semaphore handle itself is also never closed.

I'll add a _held flag. Lock sets it, Unlock clears it, and each TryLock path sets it only after a successful wait. The blocking path returns true explicitly once the flag is set. Dispose releases only when _held, then calls _sem.Close(). I'm choosing a flag over catching SemaphoreFullException because the catch would still double-release when the count isn't full. The flag is per instance and is not thread-safe across threads sharing one wrapper. Tests should cover: Lock, Unlock, then Dispose with no exception; a timed-out TryLock then Dispose; and Lock then Dispose freeing the slot for another waiter.